Callback variables and handler parameters in the character-creation code are typed with opaque names like CompilerGenerated.bzf, byv and byy. The API success callbacks, error callbacks and the EditButton/EditBtn init overloads use them. Nobody can tell from these names what signature a callback has, and callers have to go through the odd wrapper types instead of writing plain lambdas. The same callbacks should be expressed with ordinary, self-describing delegate types, so that the code is readable and consistent with the other screens, and so that no caller breaks.

Today SAfterCharMake declares four callbacks with unclear wrapper types. The avatar image upload has onok_avatarimg, typed CompilerGenerated.bzf and taking a SyretixApiResponse, and onfailed_avatarimg, typed CompilerGenerated.byv and taking an OsaError. The tutorial-state request has onok and onfailed with the same two types. EditButton.init and EditBtn.init each have two overloads whose handler is CompilerGenerated.byy. The handler takes a single object param, and the shorter overload passes null for it. The delegate bodies make the shapes clear: one argument in, nothing returned. That maps directly onto System.Action<SyretixApiResponse>, System.Action<OsaError> and System.Action<object>.

I'm swapping the declared types only and leaving the bodies untouched. Closures over avatarimgset_isdone, tutorialcheck_done and the rest keep working, because anonymous methods convert to any compatible delegate type. I could add named delegate types such as the SyretixCallback and OsaErrorHandler used elsewhere. But the surrounding screens are moving to System.Action as well: ScreenRanking, ScreenSelectPresent, BonusPoint, ScreenFriendBase and SCharMakingMain.bottomIcon. Standard Action types keep everything uniform and need no extra declarations.

The risk is at the boundaries. The request methods these callbacks go to must accept System.Action<SyretixApiResponse> and System.Action<OsaError>, and that needs a look wherever they are declared. Delegate types with identical signatures don't convert to each other implicitly, so a leftover bzf parameter would fail to compile. The same applies to EditButton and EditBtn. Every caller that builds a CompilerGenerated.byy explicitly needs updating, as BonusPoint does with its button set calls. Inside init, the handler is probably stored or forwarded to a button type, and that field's type has to match too. Button setters that take a different shape still go through CompilerGenerated.bzu.Adapt in the other screens, and I'm not touching that adapter here. I also need to check that no overload ambiguity appears. The four-argument init takes (string, string, object, Action<object>), while the three-argument one is distinct by arity, so that should stay fine.

The behaviour should be exactly what it is now, so the main check is that the project compiles once all the type references line up. After that, a test or manual pass through the post-character-creation flow should confirm the following. A successful avatar upload still sets avatarimgset_isdone, and a failed upload still logs "failed to upload avatar image:" plus the error code. A failed tutorial request still raises the fatal error popup and sets tutorialcheck_done. Edit buttons still invoke their handler with the supplied param, or with null from the three-argument overload.